When a parameter's group name has leading or trailing whitespace, the favourites view and the parameter search can fail. Grouping such parameters should work the same whether or not the name is padded, with no duplicate-key failure and no group left unmatched.

In both places, the favourites loading loop and the helper that collects groups of found parameters, the code checks whether the dictionary contains the trimmed `GroupName` but then adds the untrimmed `GroupName` as the key. If a group name carries surrounding spaces, the contains check never finds the padded key that was stored. So the second parameter in that group triggers another Add with the same untrimmed key, and Dictionary.Add throws. Any later lookup by the trimmed name would also miss.

The fix is to key on the trimmed name in the Add call so that it matches the lookup, while keeping the original `GroupName` as the value so displayed text stays as it is. Keying consistently on trimmed names also means two spellings differing only in padding collapse into one group. That is probably intended, given the Trim in the check. Other code that reads `favGroupNames` or `groupNamesOfFoundParameters` by key still needs a look to confirm it also trims. A test should load two parameters whose group is " A " and check that there is no exception and exactly one entry, keyed "A".